For this multi-dimensional array primitive, the backend compiler allocates a per-dimension length slot for the input array but never fills it. Compiled code that depends on those lengths can fail. Each dimension's length should be available so generated code handles the array correctly.

The code generator allocates `targetInputLengthArray` with one slot per dimension (`NumberOfDimensions` slots), but nothing assigns those slots before `constantZero` and the source start/default setup begin. Any later step that reads a dimension's length from that array gets a null entry instead of a stack object. That step is probably the clamping of indices or the sizing of the copy region that goes into `Set`, and it likely breaks compilation or emits bad IL. The lengths have to be known before any of that logic runs.

My plan is to loop over every dimension right after the array is created. For each one I create an int `LocalStackObject`, call `EmitGetLength` on `array` for that dimension, and store the result into the local. I prefer locals to emitting `GetLength` at each point of use. The length is read once, and later code can load it as an ordinary `IStackObject`, the same way it loads the start-index inputs. I still need to check that every reader of `targetInputLengthArray` expects a local rather than a constant. Tests should cover 1D and 2D inputs, including empty dimensions with length 0 and indices past the end, and compare the output to the expected subset.